With a remote 87K unit that has no comment control, the About list and Load break when they reach the missing control. Any exception inside the monitor loop is also swallowed silently. The About list should show only the available lines, Load should carry on to the channels, and monitor failures should be reported to the user.

Right now the About list adds the iniCtrl version line whenever gIO.isRemote is true. A remote 87K unit probably never creates iniCtrl, so that line dereferences null and Load stops before the channels are set up. I want to guard the line with a null check on iniCtrl. I prefer that to changing how isRemote is computed, because isRemote probably drives other behaviour. The same kind of guard is needed where ToRemote is called in another file. A test should set ru87K, then check that lstAbout has five items and that the channel setup still happens.

The monitor loop's catch sets runFlag to false and discards the exception. Monitoring then stops with no sign of why. I'll keep the exception object and pass err.Message to EventCenter.Raise with the caption "Exception at RunMonitor". runFlag stays false, so the loop still ends as before, but the user now sees the cause.